The stream helper used by the zip extra-field classes has method names that say nothing about what they do, such as `cod`, `coc`, `eis` and `eit`. One name can mean a read in one place and a write in another, or a settings call in one place and a numeric write in another. Reviewing the extended-timestamp and NTFS field layouts, where the width of each value matters, means guessing. I want these calls to say plainly what they read or write and at what size. The bytes read and written must stay exactly the same.

Right now `ExtendedTimestamp` reads a flags byte. It then reads the modification time with `br.cod()`, but only when that flag is set and `count >= 5`. The access and creation times are read with the same call whenever their flags are set. Each value is turned from seconds since 1970 into local time. `Export` calls `bw.coc(false)` before writing anything, then writes the flags byte. For each set flag it writes `(int)span.TotalSeconds` with `bw.cod(seconds)`. Nothing in those names shows that `cod` means a 32-bit little-endian integer, or that `coc(false)` stops the stream from owning the memory stream.

The trouble is the names, and the overloading makes it worse. In the NTFS field the same `coc` name covers that ownership setting, the two 16-bit tag and length writes, and the three 64-bit file-time writes. The width written depends on which overload the compiler picks, and the call site doesn't show it. I could add a comment at each call, but the next caller would hit the same ambiguity. So I'm giving the helper distinct names that state direction and width: `ReadInt32`, `ReadUInt16`, `ReadInt64`, `WriteInt32`, `WriteInt16`, `WriteInt64`, and `SetOwnsStream` for the ownership switch. These follow familiar binary reader and writer naming. Splitting the overloaded name means each call now says plainly which width it writes.

All existing callers have to move with it, including `NtfsExtraField`. The same cleanup applies to the file-entry accessors that `LittleEndianStream` uses when writing the data descriptor: `GetFlags`, `GetCrc`, `RequiresZip64`, `GetCompressedSize` and `GetSize`. Any call site I miss will fail to compile, so the build should catch leftovers. I'll still search for the old names in the files I'm not touching directly. This is only a renaming, so the parsing and time conversion logic stays as it is.

Tests should check the bytes exactly. Exporting an extended timestamp with only the modification flag should give the flags byte followed by four little-endian bytes of seconds. Importing 86400 seconds should give 1970-01-02 00:00 UTC. NTFS export should give a 4-byte zero, a 2-byte tag of 1, a 2-byte length of 24, then three 8-byte file times. Importing that output should give back the same times.